Parallel copying (CheckBox2) is not handled the same way in the 7-port and 10-port windows. In the 10-port window, a port's status never shows that it is verifying, even though its copy thread reports it, and the progress bars stay empty while an image master is being written. The 7-port window should be able to start its port copy threads in parallel just as the 10-port window does. Both windows need to run the same per-port start logic so that a parallel run behaves identically in each, with correct status and progress per port.

Today, Form1_10_Port has kopie_sp1 through kopie_sp10. Each one calls the form's private port_bereit(n, pfad). That check requires a non-empty path that exists and a status(n) equal to sprachdatei(18). When it passes, the form's private kopie_sp does the setup. It sets status(n) to sprachdatei(24), Vstatus(n) to "0" and portstatus(n) to 1, records copytime, and shows the port's PictureBox. It then fills the datacopyN object with drive, source path, delete flag (CheckBox3) and verify flag (CheckBox1), and starts p1 on a new thread. All of this is private to the 10-port form, so the 7-port Form1 cannot reuse it for its own parallel start.

I am moving the start logic into the shared module, so both forms call one routine instead of carrying two copies that could drift apart. The module cannot see a form's controls or fields. port_bereit will therefore take the path and the port's status string directly. kopie_sp will take the source path, the form's status array and the two checkbox values as parameters. Because the array is a reference type, writing sprachdatei(24) into status(n) still reaches the form's own array. portstatus, copytime and physical_drive are already referenced from module-level code, so they stay as they are. Vstatus, by contrast, is a form field that the shared routine cannot reach. I still need to check where Vstatus gets reset to "0" before a run, so that leaving it out of the shared routine does not leave a stale value from an earlier run.

Form1 then gets its own kopie_sp1 through kopie_sp7 and a kopiertimer_Tick. On each tick while kopie_start is "start", that tick starts one port. After port 7, kopie_start is set to "off". Button15 shows "Stop" while any portstatus(1..7) is 1. Every kopie_spN in both forms becomes a single call into the shared pair.

Two event handlers are missing in the 10-port form. The first is for verify_done_1. The copy threads raise it with a result and a port number as a string, and the handler only needs to write the result into status(ii). It must cover calc1 through calc10 here, while Form1 handles calc1 through calc7. The second is for img_prog.IMG_Progress_Response. I map ports 1 to 10 onto their progress bars through an array with a Nothing placeholder at index 0, so the port number indexes it directly; Port arrives as a string and is converted implicitly. ProgressBar.Maximum is an Integer. So when Bytes_soll is above 2147483640, I divide both the maximum and the value (sector_ist times sectorprobytes) by 1024. Otherwise I use raw bytes. On Error Resume Next keeps a value that is briefly above the maximum, or an odd port string, from throwing on the event thread.

Edge cases: a port with an empty or missing drive path, or a status other than sprachdatei(18), must not get a thread. A path without a trailing backslash must get one added. The delete flag must still arrive as 1 or 0, and verify as a Boolean.

A test should drive both windows the way copy_start does with CheckBox2 checked. It sets kopie_start to "start" and kopie_start_nr to 0, gives each chosen port a drive path and sprachdatei(18), then ticks kopiertimer and waits for every port to finish. It should check each port's final status, with and without verify. That pins down that the shared routine starts the right datacopy for each port in both forms and that the status updates reach the form.